In the built UI, only the games store in the web shop actually works. The technology, consoles, decoration, food and clothes stores have no item rows to copy. Their filter buttons do nothing, and their carts (slots, delete buttons, purchase and delete-all) are not connected. In the games collection popup, changing the console, genre or rating dropdown does not refresh the list. All of these stores, filters and carts should behave like the games store, and the collection should re-list games whenever a filter changes, so players can browse and buy across the whole shop.

Right now `ShopPrefab` sets up the browser and wires only the games store. That covers its item template, its `amazingOnCart` slots, the purchase and delete-all buttons, and the `animCarritoText` animator. The other stores reachable from `shop` (`newejj`, `consoles`, `idea`, `superfood`, `tobby`) are left with their content transforms, item templates, cart objects and per-slot arrays unset. Their buttons have no persistent listeners. The games collection popup is in a similar state: it gets the video entry prefab and `buttonClose`, but nothing for its three dropdowns, so `OnDropdownUpdateData` is never called.

The five stores share a shape. Each has a "content" layout, an "item" template, a "buttonCart" toggle, a "cart" image with three "item" slots (title, image, price, date, sometimes edition), a delete button per slot, and purchase and delete-all buttons. Copying the games store's inline style five times would be long and easy to get wrong. I'll factor out three helpers instead. `ShopItem` prepares an item template: stars, four power icons with their texts, and an info block with two hovers. `CartSlots` builds the three slots and takes a factory that turns a slot index into that slot's delete call. `Parts` collects one named child from each slot in order. The stores differ only in names and in small details, so each keeps its own short block and uses these helpers.

The differences matter. The technology store gets five quality stars and the others get none. The technology and clothes stores have filter buttons named "filter" plus a type name. For technology I take the names from `TechonolgyItem.TYPE`. For clothes I list only the wearable `PieceData.Type` values (torso, legs, shoes, hat, glasses, neck, piercing), since body features aren't sold. Both get a "filterAll" that passes -1. The consoles store has three fixed filters (consoles, mobiles, tablets). The consoles and clothes carts have a total "price" text inside the cart. The clothes store has no "cartPrice" outside it. The consoles cart starts inactive, while the others are left for their stores to handle. Every template starts hidden, with its powers and its second hover hidden too. Each gets a `LayoutElement` so a copy flying to the cart can leave the layout.

The closures need care. In `CartSlots`, `delete(i)` runs inside the loop, so each slot gets its own index instead of the final one. The foreach loops capture a fresh variable per pass, so every filter button gets its own value. Persistent listeners are stored by target and method, though. I still need to confirm that `Persist` and the dropdowns' `UnityEventTools.AddPersistentListener` handle lambdas that capture a value (`model`, `type`, `i`, or the store itself), and that these listeners survive being saved into the scene.

One change outside this file goes with it. `Engine.InitEngine` only found the scene's `GameShelf` and never filled it, so it should call `InitShelves` when a shelf exists. The comment on `ShopPrefab` should also say it now covers every store's templates, filters and carts.

A test should build the UI and check several things. Each store's content, template and cart fields should be set, with three slots in each per-slot array. Templates, their power icons and their second hover should start inactive, and the consoles cart should start closed. Invoking the delete button of slot i should call that store's delete handler with i. Each filter button should call `SetFilter` with its type's integer, or -1 for "filterAll". Changing any of the three collection dropdowns should trigger `OnDropdownUpdateData`.